The tutorial screen still loads its practice song through the old MIDI loading path. It should go through the same MIDI-to-chart conversion that the tests check. That conversion also turns the timing calibration into the system delay. Then the tutorial's keys, lanes, types and chains match what the converter produces.

Right now TutorialScreen builds a BinaryReader over a MemoryStream of the MIDI asset's bytes and hands that reader to NAudio's MidiFile constructor. It then closes the reader and the stream and calls MidiLoader.Load(midiFile, false). The new tests drive MidiConvert.Convert on a MidiFile after SequenceData.Start(), so the tutorial should use the same entry point. Otherwise the chart it plays, and the delay taken from Calibrate, could differ from what is tested. Convert takes only the file, so the extra false argument goes away.

I'm also switching the MidiFile constructor to take the stream directly. The reader then becomes unnecessary for parsing, though I'm leaving its Close in place. Parsing happens in the constructor, so closing the stream before conversion is still fine, and I'm updating the comment to say so. The tempo override set after loading stays where it is. Tests should pin the tutorial's key numbering against the practice song, since the steps refer to keys by index.